The "Rotation Handles" and "Handles Only on Active Figure" switches in the info panel should actually change the handles a selection shows, and the handles it can be dragged by. With a box and a polygon selected, turning on rotation should add rotation handles, and limiting handles to the active figure should leave only the last-selected figure's handles.

The delegate stores `showRotationHandle` and the bounds and path handle policies. But the selection handles decoration draws straight from each figure's `HandlesInReverse`, and the figure hit test walks the same list. So those settings probably never affect anything. Filtering only in the decoration would let a hidden handle still catch a drag. Instead I'll give `DrawingView` a `HandlesOf(figure)` that defaults to `HandlesInReverse`. The decoration and the hit test both ask the view for it. `TDDrawingViewDelegate` implements `DrawingView` and overrides it: it prepends a rotation handle for a `Rotatable` figure when rotation handles are on, and filters by policy. Path points and control points use their own policies. The active figure is the last one selected.

The test needs to pin down the drawn 8 x 8 handle squares after selecting the box and then the polygon. The count starts at 16, goes to 18 after turning rotation on, and drops to 9 once only the active figure keeps its handles.